`EnumAbbreviationAttribute.FromType` does not return the abbreviation for a specific enum value. It looks for the attribute on the enum type itself. If the type has none, the call throws, even though the attribute is placed on the enum's members.

What I want:
- For a defined value such as `WeightUnit.Kilogram`, it returns that member's abbreviation.
- For a value that no member holds, such as a cast number, it returns an empty string instead of throwing.

Right now `FromType` calls `GetCustomAttributes` on `o.GetType()`, which is the enum type, and takes element `[0]`. The attribute is declared on the enum's fields, not on the type. So for an enum like `WeightUnit` the array is probably empty and the call throws. Even if it didn't throw, it would give one answer for every value. I need to find the field whose name matches `o.ToString()` and read the attribute from that field.

Some values are not backed by any field. For a generated value like `(WeightUnit)9`, `ToString()` returns the number, `GetField` returns null, and I return `string.Empty`. A field that has no attribute also yields an empty string. `EnumDescriptionAttribute.FromType` has the same flaw and gets the same fix.

A test should check two things:
- `WeightUnit.Kilogram` gives "kg" and "Kilogram".
- `(WeightUnit)9` gives empty strings from both methods.